The goods search in the database-management view fails when any goods record has no barcode or no short code: the filter throws and no results appear. Items missing those fields should simply not match on them, and the search should still return the other results.

At the moment the search takes the trimmed text from txtSearch and filters GetGoodsModelList() with a lambda that calls Contains on v_barcode, v_no, v_name and v_short_code. If v_barcode or v_short_code is null on any record, Contains is called on a null string and throws, so the whole query fails. Barcode and short code are probably optional fields, so this can happen with ordinary data. I'll guard those two fields with a null check inside each OR branch. A null field then just fails to match, and a match on v_no or v_name still counts. I'll leave v_no and v_name as they are because they are probably required fields. The other search views get the same guard on v_short_code, so the behaviour stays consistent.

I could coalesce with an empty string instead, but an explicit null check reads clearly and matches the other views. There is an edge case. With an empty search text, Contains("") is true, so records with a null barcode or short code only match through v_no or v_name. That is probably fine, but I should confirm it.

A test should load goods with a null v_barcode and a null v_short_code. It should check that a search on name or number finds them without an exception, and that a search by barcode still finds the records that have one.